Computing the context cache key for an active part should be a cheap, read-only peek at its DimXpert annotation count. Today that peek may do more work on the part than reading. Only tolerance edits should change the key, and the peek should never alter the model.

When the target is a PartDoc, the cache-key code calls DimXpertTools.Get(target) inside a try/catch that swallows any error. It puts GetAnnotationCount into the generation hash, or null when Get returns null. The comment calls this a cheap peek. I want the DimXpert helper to take a second argument. I read that argument, probably, as whether Get may prepare or create a DimXpert scheme when the part has none. The key code should pass false so that a plain context refresh never has that side effect, which would also cost time and could mark the document as changed.

A part with no scheme should still come back as null, which gives "dimxpert:" with an empty count, and any exception still falls through to null. Because the signature changes, every other caller of Get, including the new drawing DimXpert tool, still needs a look to confirm which value it needs. A test should show that building the context for a part without DimXpert leaves the part unchanged, and that adding an annotation changes the generation hash.